Three town UI tests each spell out the same steps for buying a card in the shop. Those steps open the shop, switch to the card tab, press a row's buy button, confirm, close the card reveal and return to the town. They appear in the card-selling test, in the test that equips a helmet and then a card, and, inside a loop, in the card-upgrade test. The copies differ only in the row, the expected card name and the number of purchases. I'd like that flow written once, so a change to the shop's paths or popups needs one edit and every test stays consistent.

Three tests in this class repeat the card purchase inline: L9_a_card_is_sold_from_its_popup, the helmet-and-card equip test, and L11_a_card_is_upgraded_with_another_for_gold. Each one clicks Menu/Btn_Shop until the package tab's first row reads "Starter package". It then clicks the card tab and presses ScrollViewCard/WrapContent/RowN/ShopButton/Btn_Buy. It clicks the popup's Btn_Confirm until the one-card effect's Lb_CardName shows the expected name, and clicks the effect's Btn_Close until its Lb_Close label is gone. Finally it presses the town panel's Btn_Return. L9 buys row 0 ("Flame Blade card") once, the equip test buys row 1 ("Stone Guard card") once, and L11 wraps the buy/confirm/close part in a two-iteration loop for row 0.

Nothing is broken. The problem is duplication of fragile UI paths. If a popup name or path changes, three blocks have to be fixed together, and it is easy to miss one. The class already has a BuyItem(row, price) helper for item purchases, so card purchases should get the same treatment.

I'll add a static helper next to BuyItem that takes the row, the expected card name and a count. It opens the shop and selects the card tab once, then runs the buy/confirm/close sequence count times, and returns to the town once at the end. That matches L11's structure exactly, and the single purchases are just count = 1. I considered having the helper buy one card and letting L11 call it twice. That would reopen the shop and click return between purchases, which changes the UI path L11 exercises and adds waits for no reason. Keeping the loop inside the helper keeps every call site's click sequence the same as it is today.

On edge cases: the row goes into the path by string concatenation, "Row" + row, which gives the same "Row0" and "Row1" paths the tests use now. The name is only ever compared against Lb_CardName, so a wrong name still makes ClickUntil keep retrying, just as it does now. A count of 0 would open the shop and return without buying, which is harmless, though no caller passes it. Closing the reveal is still gated on Lb_Close disappearing, with null as the expected text. So the next Btn_Buy click in the loop still waits until the effect popup is gone, as it does now.

The three call sites become single calls: BuyCards(0, "Flame Blade card", 1) in L9, BuyCards(1, "Stone Guard card", 1) in the equip test after BuyItem(2, "9,500"), and BuyCards(0, "Flame Blade card", 2) in L11. The blank line after the block in L9 goes away with it. Nothing else in the file has to change. The inventory steps that follow each purchase stay as they are, because they depend only on the game state after returning to the town, and the helper leaves the same state.

No new test is needed, because the refactor is covered by the tests it touches. They must still pass with the same assertions. L9 must still find "Flame Blade card" in Card0 and read "150" gold in the description popup. The equip test must still equip the helmet and the Stone Guard card. L11 must still see a second "Flame Blade card" in Card1, which shows the loop bought two cards and not one.